The Unity project's scripts produce compiler warnings from leftover clutter. Some local variables are assigned but never used, and some casts are redundant because they convert a value to the type it already has. This noise hides real warnings and makes the code harder to read. The scripts should be cleaned up so they compile quietly and behave exactly as they do now.

In ProgressScript's setup, `trackStartTransform.GetComponent<RotateWorlds>()` already returns a RotateWorlds, so wrapping it in a `(RotateWorlds)` cast does nothing. In `updateWheelsChanged`, the result of `wheelsNew.Find("WheelColliders")` goes into a local that nothing reads afterward. The method only uses the "Wheels" child to fetch the front and rear WheelsAlignment. I'm dropping the cast and the dead local rather than starting to use the colliders, since nothing here needs them. `Find` has no side effects, so removing the call doesn't change behavior.

The same dead WheelColliders lookup is copied into `updateWheelsChanged` in TutorialScript and LevelAndCarSettings. CheckFinishScript has a redundant `as GameObject` on the result of `GameObject.Find`. I'm cleaning those up in the same pass so the pattern is gone everywhere, and other scripts probably need a look for the same leftovers. There is no new logic to test. The checks are that the project compiles without these warnings and that swapping wheels still finds both WheelsAlignment targets.